The recent files menu forgets everything when BEopt closes. A project saved in one session is missing from the list the next time the program starts. Users expect the recent files list to carry over between sessions, so they can reopen their recent work without browsing for it again.

Today the BEopt_MainForm constructor starts RecentFileList as an empty list. RefreshRecentFilesMenu only rebuilds the drop-down items from that in-memory list. Nothing writes the list anywhere, so a restart loses it. The user settings object already holds other values such as Changelog, so the natural home is a RecentFiles setting. I store the paths there as one "|"-joined string, split with RemoveEmptyEntries so an empty setting yields an empty list. I write and save the setting inside RefreshRecentFilesMenu, because every change to the list already ends with that call. This avoids chasing each place that adds to the list. The settings designer needs the new string entry with an empty default.

The test should pin down the whole round trip. Save a project through the existing SaveProject path, then call Settings.Default.Reload() so nothing in memory carries over. Construct a fresh BEopt_MainForm and refresh its menu. Then assert that the saved file's full path is the first drop-down item. This probably relies on saving putting the newest file at the front of the list. It also assumes the file path contains no "|", and I still need to check that tests don't leak the setting into each other.